The touch-screen script read from standard input accepts only taps, back and waits, so a scrolling list can't be swiped the way a player would. Tests have to scroll it by calling the list's own scroll method instead. The script should support dragging a named list by some distance, so swipes go through real input.

Right now the input loop splits each line into a command word and the remainder in words[1]. "tap" hands that remainder to UIManager.Tap and then runs the engine for half a second. Nothing in the loop lets the script move a scroll list. So the character screen tests call ScrollToItem on the list directly, which skips the player's path entirely. I'm adding a "drag NAME DISTANCE" command. Control names can contain spaces, so I take the distance from after the last space in words[1] and treat everything before it, trailing spaces trimmed, as the name. The distance is parsed with the invariant culture, like the other number parsing here.

If there's no space, the distance doesn't parse, or UIManager.Drag returns false, the loop prints "No list to drag: " with the line. Either way it then runs the engine for half a second, matching tap. The header comment needs the new command listed. Tests should drive a fractional drag that ends short of an item and check that the list snaps to that item.